The MT sample form has three gaps. Clicking Open a second time while a device is open overwrites the stored handle, so the first handle is lost. The live status message carries fan speeds, but only the CPU and board temperature labels update from it. The event parameter structure should also carry its reserved area into native code inline, as 15 32-bit words.

Right now BTN_OPEN_Click always assigns the result of mtdll_lib.Open() to m_hMT. A second click replaces a live handle, and that handle can then never be closed. The simplest fix is to return early when m_hMT is already nonzero. I prefer this to closing and reopening because the existing device stays in use. The click then does nothing: the STC_RETURN text is not updated. For the monitor message handler, WndProc already unpacks CPU temperature from the low byte of WParam and board temperature from the next byte. The fan speeds come in LParam, fan 1 in the low word and fan 2 in the high word. I mask the low word with 0xFFFF. For the high word I shift right by 16 and mask again, because the arithmetic shift on a signed int would otherwise carry the sign into fan 2. I also update the CHK_STATUS_MSG comment so it names the fan labels, since they too stop updating when 0 is passed.

The reserved array in EVTPARAM has no MarshalAs today, so it is probably not laid out inline. I am adding ByValArray with SizeConst 15 in both struct declarations and correcting the doc comment to match. A test should pin Marshal.SizeOf(EVTPARAM) at 96. It should also check that a status message updates both fan labels.